When the player points at something that offers an action, such as the race sign, no hint appears beside it. The game logic already produces text like "Enter Standard Race for $100", or the "Requires $100" version when the player is short of money. None of it reaches the screen, because the player's GUI built by the host has nowhere to draw it. The hints should appear beside the object under the pointer, with their key picture, icon and text. They must not stop a click from reaching that object.

The host already builds the player's GUI in code. It sets up the on-screen keyboard, wires `open.OnDown` and builds the gamepad menus through `GamepadMenus`. Nothing it builds receives the popups that InputUtility.DisplayPopup (and DisplayPopup2) raise for the object under the pointer. So the race sign's "Enter Standard Race for $100" is worked out and then goes nowhere. I will add a step after `GamepadMenus` that builds an OnScreenControllerSprites under `inv.mainGUIReference` and fills its `DynamicHints` list by reflection through `Set`, as the rest of this file does.

I build two hints, because a hint and its second one from DisplayPopup2 can show together. Each hint is a SingleControllerIcon with a key Image, an action Image and a text label, wired into `ControllerKeyIcon`, `ActionIcon` and `text`. Each starts inactive and is probably turned on only when shown. Placing a hint beside its object needs a camera, and the scene's GameLoopHelper `mainCam` is a scene value that no code sets. I fill it from `inv.cam`. The GameLoopHelper probably sits on the Inventory's object, but I should check that before relying on `inv.GetComponent<GameLoopHelper>()`.

One edge case matters. The hints draw right where the player is pointing, so their Graphics would catch the raycast and swallow the click meant for the sign. I turn `raycastTarget` off on every Graphic under each hint.

The race test should take a screen capture before clicking the sign at both money levels. It should assert that "Dynamic Hint 0/Text" reads "Enter Standard Race Requires $100" when the player cannot pay and "Enter Standard Race for $100" when they can. It must also still check that the click enters the race, which proves the hints don't block it.